Several analytics report queries filter on date ranges: shipment order status, ASN status, shipment order detail, in/out stock detail, picking, receipt, finance sales detail, shipment stats by order and by customer, customer and vendor return detail. The start and end dates typed by the user are put into the SQL text exactly as entered. When the client sends dates in a regional or non-standard format, the database may misread them or reject them. Reports then come back wrong or fail. All of these date filters should reach the database in one consistent, unambiguous date-time form, whatever format the user typed.

Each report method in this BLL class builds a list of condition strings, conList, and passes it to analyticsReportDA. For the date filters, the code checks that the start or end property is not empty. It then concatenates the raw string straight into a comparison such as " Os.ACTUAL_SHIP_DATE >= '...'" or " RECEIPT_DATE <= '...'". Nothing in this layer checks or normalises that string, so the database has to interpret whatever the UI sent.

That is the root of the problem. The value comes from the client as text in whatever format the user's locale or date picker produced. Slashes, day-first orders and localised forms are all possible. SQL Server reads a string literal against a datetime column using its own settings, which probably need not match the client's. The comparison can therefore throw a conversion error or, worse, quietly swap day and month and return the wrong rows. The same pattern appears across ACTUAL_SHIP_DATE, RECEIPT_DATE, TEMP.TransactionDate, TD.RELEASE_DATE, [OD].ACTUAL_SHIP_DATE and O.ORDER_DATE filters, so the fix has to cover every one of them.

I plan to parse each value with Convert.ToDateTime and write it back with ToString("yyyy-MM-dd HH:mm:ss") before concatenating. Convert.ToDateTime uses the current culture. That fits here, because the string was probably produced in the user's culture, and parsing it the same way keeps the user's intent. The fixed output format with 24-hour "HH" gives the database one predictable shape for every report. A cleaner route would be parameterised dates. But conList is a list of plain strings consumed by the data-access layer, and switching to parameters would change the DA signatures and every caller. I want to keep this change inside this file and leave the string-list contract as it is.

There are edge cases. Convert.ToDateTime throws a FormatException on text it cannot parse. Before, that text reached the database and failed there. Now it fails in the BLL with a .NET exception. Callers that show errors to users may need a look to confirm the message is still reasonable. A value that carries only a date parses to midnight, and a value with a time keeps its hours, minutes and seconds. Milliseconds are dropped by the format, which matters little for user-entered bounds. The empty-string guard stays in front of every conversion, so absent bounds still add no condition. The "yyyy-MM-dd HH:mm:ss" literal is widely accepted by SQL Server, though under some language settings a plain datetime column may still read it oddly. I should probably confirm the server's language settings, but this is far more predictable than passing free text through.

Beyond these date blocks, nothing else in the methods needs to change. The other filters, such as SKU class, vendor and lot attributes, stay as they are. It is worth checking whether other report methods in this file, or in sibling BLL classes, build date conditions the same raw way and should get the same treatment.

A test should call each affected method, or the condition-building part of it, with start and end values in several formats. Those formats should include slash-separated dates, dates with a time component, and culture-specific forms under a set thread culture. The test should then assert that conList holds the comparison with the value rendered as "yyyy-MM-dd HH:mm:ss". It should also check that empty values add no date condition, and pin down that unparseable input raises a FormatException rather than producing SQL.